Each test class starts the program on a fresh sample database in its own way. Each one resets, seeds, starts, disposes and restarts with the same hand-copied boilerplate. I want one shared, consistent setup so that new tests stay short and a test that restarts the program cannot forget to dispose the old form.

Today ReportTests, GridTests, OutputTests, SearchTests, EntryTests and FilterTests each implement IDisposable. Each one keeps its own frm field and calls ResetDatabase then StartProgram in its constructor. ReportTests also runs an ExecSql insert between those two calls. StartTests does the reset and start inside a Try/Finally in the test body itself. Where a test needs the options re-read, GridTests and OutputTests dispose frm and start it again inline, and SearchTests starts a second form, frm2, and disposes it in Finally. The duplication is the problem, and the frm2 case means the cleanup differs from class to class.

In this helper module I add an abstract ProgramTest base class. Its constructor resets the database, optionally runs setup SQL before the start, and starts the program into a protected frm. It has a Restart method that disposes frm and starts it again, and Dispose. I chose a constructor parameter for the seeding because ReportTests' inserts must land before StartProgram. A later hook would be too late.

Every test class then inherits ProgramTest. ReportTests passes its seeding SQL to MyBase.New. OutputTests keeps its folder setup and search conditions after the base constructor, so it probably still needs a look to confirm nothing there has to run before the start. The tests should show that restarted forms still pick up the new options, such as the printer name and the picture folder.